The test level lacks what the upcoming dog-and-goblin scenario tests need. The only food sources in the world are the orchard and the existing resource objects, so there is no second spot near the kennel side for workers to gather food quickly. The goblin's kick zone is so small that a worker or dog barely overlaps it, which makes kicks rare or timing-dependent. The dog unit may also drop out of view while it waits, which makes it hard to observe and click in tests. The fixture should make these scenarios reliable and observable.

This file builds the synthetic test world in code. DogPrefab creates the dog through Unit<Dog> and gives it a FightingWeapon with damage 1. It does not touch invisible_wait_state, so the dog keeps whatever default the worker type has. The name suggests a waiting unit is hidden. The new helpers in the other test file wait until the dog is free with isFreeState and check animator states such as PauseWait, so the dog needs to stay in the scene while it idles. I set invisible_wait_state to false on the dog prefab only. I do not change the shared default, because other worker types should keep their current behaviour.

The goblin is built with a kick_zone BoxCollider sized 1.5 by 1.5 by 1. Its dog_scary_need is Res(Food, 5), so the tests have to produce food and keep it in stock. I add a berry_bush universal object at P(8, 6) with two worker stages that each give Food 10. This is a cheap food source on the other side of the map from the orchard, and I keep the orchard as it is so existing tests that rely on it are not affected. I enlarge the kick zone to 2.5 by 2.5, keeping depth 1. Then a worker walking past the goblin overlaps it reliably, rather than depending on exact frame timing. Any test that assumed the smaller reach probably needs a look.

The tests should pin down three things. A dog from the kennel reaches a free state and stays visible. A goblin that enters the kick zone makes a nearby worker panic (PanickGoHome) or be held. Gathering from berry_bush adds food toward dog_scary_need. Award counts can confirm the outcomes without fragile position checks.